Generating a visitor's QR code image leaves the QRCoder objects and the intermediate GDI+ bitmap undisposed. When many visitor badges are printed, these unmanaged resources pile up until finalization. Each QR code should release its resources as soon as the image has been produced.

Right now GenerateQRImage creates a QRCodeGenerator, builds QRCodeData at ECC level Q, wraps it in a QRCode, and calls GetGraphic(20) to get a System.Drawing bitmap. It passes that bitmap to BitmapConvertor.GetConvertedBitmap and returns the WPF BitmapImage. Nothing is disposed. The generator, the code data, the QRCode and the bitmap are all disposable, and the bitmap holds a GDI handle. Under repeated badge generation this can exhaust GDI handles or memory. The fix is to wrap each of these objects in stacked using blocks, so they are released in reverse order once the return value exists.

The one thing I have to confirm is that GetConvertedBitmap fully copies the pixels into the BitmapImage, probably via a MemoryStream with OnLoad cache and a frozen image. If it does not, disposing the source bitmap would corrupt the returned image. A test should generate a code, check that the image is still readable after return, and run many iterations without the GDI handle count growing.